Dragging a draggable quad doesn't follow the cursor at the quad's own depth. The drag works at zero depth from the camera, so the quad ends up relative to the camera's position, not where it was grabbed. The drag should move the quad by exactly as much as the cursor moves, measured in world units at the quad's distance from the camera, and the test should check that.

In Drag, OnMouseDown computes offset using screenPoint.z, but nothing ever assigns screenPoint, so z stays 0 and ScreenToWorldPoint projects at zero depth. The existing drag test accepts this. It measures the quad's final position against the Main Camera's position and expects (1, -1, 0). The fix is to set screenPoint from Camera.main.WorldToScreenPoint of the quad's position when the mouse goes down. OnMouseDrag probably reads the same screenPoint.z, so it should then work at the right depth too, but I still need to check that. For the depth to matter, the GamePlay scene has to place the Main Camera ten units behind the quad, at (0, 0, -10).

The test should measure the quad against its own starting position, not against the camera. I'll move the mouse from (640, 360) to (712, 432), which is 72 pixels right and 72 pixels up in screen space. At ten units with a 60-degree vertical view and a 720-pixel height, one pixel is 2·10·tan(30°)/720 units. So the expected shift is that value times 72 on both x and y, with z unchanged. I compare ToString forms to absorb small float error. The test assumes the default 60-degree field of view and a 720-pixel-high screen.